The headless host can boot to the main menu and play local matches, but it cannot carry an online quick match. When Play is pressed with the legacy quick match enabled, the client shows its find-match screen, may raise prompts, and loads the skin selection scene before the level. The host gives none of these the blank objects, prefabs and serialized references the code reaches into, so the flow breaks on missing objects. We want the host to take a quick match from the main menu's Play, through skin selection, into the match against a real game server. That lets the online path be tested end to end.

The host builds each scene from a table of parts. A part is a path plus an optional script. "/" steps make children. "." steps fill serialized fields on the scripts there. An empty field gets a blank of its type: a child named after the field, or, when the field's name ends in "Prefab", a blank prefab from Resources.Load by the field's name. A second table describes the parts of blank prefabs, keyed by the path they are loaded by. The role select scene is covered by matchScene. The skin select scene has no entry, and neither do the find-match and generic prompt prefabs that the quick match path loads.

The skin selection's SkinSelectUI probably holds its character slots as prefabs in fields named queenPlayerGameObject and runnerPlayerGameObject. Those names do not end in "Prefab", so today they would become plain named children with no SkinSelectCharacterElement, Animator or ControllerUI on them. Renaming the fields is not an option, and a special case per field would scatter the rule. I will widen the existing test instead: a field is a prefab if its name ends in "Prefab" or if the prefabs table has an entry under that name. The table then also declares which fields are prefabs, and both slot fields can share one part list. This relies on prefab keys being full asset paths, or names no other field carries by accident. A key that matched an unrelated field name would turn that field into a prefab. I should still check how Resources.Load resolves a bare name like queenPlayerGameObject through the blank prefab table.

Beyond that, the skin select scene needs its own entry: matchScene plus SkinSelection with SkinSelectUI and all of its serialized references. The GenericPrompt prefab needs its text fields and its confirm and cancel buttons. The FindMatch prefab needs its UIView, its FindMatchUI, the status text and the cancel container. The ranked reconnect warning under MatchManager is probably reached into as well, so its bodyText's references must be filled and not just the prefab itself. I will also update the comment on the part grammar so it mentions the prefabs table.

The test needs a real server and a booted client. I will pull server startup in the server tests out into a static Start(port, out gameServer) that returns the thread. I will also pull the boot-to-main-menu loop in the host tests out into a shared RunToMainMenu. The new test runs frames in real time so that the client's clock keeps pace with the server's.

The test should pin down the following. After Play, the client is remote, not a local match, its network manager is the remote one, and its actor number is 1. It reaches the skin select scene with the game mode in SkinSelection. It then reaches the tiled level in Match mode, with the server's level id and an Online match type.